When I add a break that overlaps one already in the break list, the app still saves it, so the list can end up with overlapping breaks. An overlapping break should not be saved at all. Only a break that passes the time check should be stored.

Right now the add-break path builds a SaveBreakRequest whose EndTime is one hour after the current local time. It awaits CheckTimeAndDate on that interval against the breaks held in BreakItems, then calls core.ProcessRequest with SaveBreakRequest and SaveBreakResponse no matter what the check says. The check's result is thrown away, so flagging an overlap changes nothing. The smallest fix is to send the save only when CheckTimeAndDate says the interval is acceptable. That assumes it returns a bool that is true when there is no conflict, and I need to confirm that polarity, plus whether it already tells the user about an overlap. Having it throw was another option, but the surrounding catch would treat that as an error.

Existing error handling stays in the catch. A test should pin down both paths. First, an interval that overlaps an entry in BreakItems must never reach ProcessRequest. Second, one that does not overlap must still be saved.